Several test fixtures (PrintTests, EntryTests, BibleWebTests) each carry their own copy of a frmMain field, a TearDown that disposes it, and a C<T> control lookup. Keeping those copies in step is tedious and easy to get wrong. Each fixture should get this setup from one shared place.

Right now PrintTests declares its own frmMain form, a [TearDown] Close that calls form.Dispose(), and a private C<T>(name) that forwards to App.Get<T>(form, name). EntryTests and BibleWebTests have the same block nearly word for word. I want one abstract base, FormTest, next to the App helper class. It holds a protected form field, the TearDown, and a protected C<T>. Each fixture then derives from it and drops its copy. I prefer a base class to a static helper that takes the form as an argument, because NUnit runs [TearDown] methods it inherits from a base class. That means disposal happens in one place and no fixture can forget it.

The helper file needs a using for NUnit.Framework so the attribute resolves. Each fixture still assigns form itself. BibleWebTests does it in its own setup after it sets the proxy, so the base should not create the form. Both field and C<T> have to be protected for subclasses to use them. The existing tests are the check here: they should pass unchanged, and each form should still be disposed after every test.